The command server already advertises the effect, spawn and player commands (invincible, super_jump, slow_motion, drunk, fireworks, jail, earthquake, black_hole, meteor_shower, truck_crash, ramp_vehicles, log_rain, random_teleport, npc_to_pig, spawn_vehicle, spawn_ramp, heal, set_wanted/max_wanted/clear_wanted, kill_player, ragdoll, give_weapon, remove_weapons, break_vehicle(s), explode_vehicles, delete_player_vehicle). The mod still answers several of them, such as spawn_vehicle, with "unsupported". They should all work in game.

Sending a timed effect again while it is still running should lengthen that effect, not start a second copy. The reply should say how much time was added and how much remains.

When a minigame ends the jail early, the client should get the jail's effect_ended with that reason.

Right now NewJob in FoxyMod only knows ping, the speed bomb commands, the rounds and a few internal ones. For anything else the server list promises, the client gets a refusal; the protocol test even checks that spawn_vehicle comes back "unsupported". The effect classes are in their own files: the TimedEffect family with JailEffect, OutdoorEffect, EarthquakeEffect and the rest, plus the spawn jobs. So in this file the work is mostly wiring. Each command name in the switch has to build its job, and SpawnRampJob.PreloadRamps should be called at startup next to the other setup, so the ramp models are probably loaded before the first request needs them.

The tricky part is a repeated timed command. If a second invincible simply starts alongside the first, the first one to finish runs its Restore and turns invincibility off while the other still thinks it is active. The client would also get two effect_ended messages for what a viewer sees as one effect. So before the switch I look for a job that is timed, not ended, and has the same Cmd. I ask it to TryExtend with the new request. If it agrees, I push the job's Deadline out by the added milliseconds as well, so the job does not time out under the longer effect. I answer the new request right away with addedSec and remainingSec. The second id never gets its own effect_ended; the first id ends once, with reason "done". If TryExtend declines, the request falls through to the normal switch and is handled as a fresh command. I leave it to TryExtend to decide when extending makes sense. Putting the check at the top of NewJob, instead of inside each case, keeps it in one place for every timed effect.

The player commands are cheap and immediate, so they are answered inline rather than made into jobs:
- heal sets health to max and armor to 100.
- The three wanted commands share one case. The level is fixed at 5 or 0, or read from "level" clamped to 0–5.
- kill_player reuses TimeUpKill.
- ragdoll takes durationSec between 1 and 10.
- give_weapon parses the name against WeaponHash without regard to case. I also check Enum.IsDefined, because TryParse happily accepts a bare number that names no weapon. That case gets bad_weapon, with the name trimmed for the message.

For break_vehicle and delete_player_vehicle the player has to be in a car, otherwise the reply is no_vehicle. Both report the car's localized name, or its DisplayName when the localized string is empty or "NULL". break_vehicles and explode_vehicles work on the cars around the player within a radius clamped to 5–100. They skip dead cars and the player's own car. Explosions stop as soon as TryExplosion says the budget is spent. If nothing was hit, the reply is no_targets.

EndJail now just cancels jail jobs. That is fine for a jail whose request has not been answered yet. But a jail that has already replied and is running should end like any effect. So I stop every replied JailEffect with the given reason, which sends its effect_ended with that reason and unfreezes the player through Restore. Then I cancel whatever is left, as before.

In the tests, the protocol check that spawn_vehicle is unsupported has to go. A new test should pin down the extension:
- Two 1-second invincible commands: the second reply reports addedSec 1 and remainingSec 1.
- Only "a" gets effect_ended, with reason "done", after roughly two seconds.
- SET_PLAYER_INVINCIBLE is called with true first and false last.
- No effect_ended ever arrives for "b".

Other tests should check that each effect applies its natives.